Resetting the options rebuilds each player's cannon color from the stored red, green and blue option values using redundant casting noise. The same noise recurs in other color code. The expressions should read plainly while every cannon color stays exactly the same.

When changeStyle is 1, after SauveProfil runs, this block sets CanonP1 through CanonP4's couleur to a new Color. Each channel is an option value cast to float and divided by 255. The same pattern appears in the option menu code for living cannons. The background drawing also wraps values already divided by 255f in extra float casts. It is all clutter. I want the divisions written bare. The behavior must not change.

The catch is types. Dropping the cast is only harmless if the P*Option* fields are already float. I believe they probably are, but I need to check their declarations first. If any is an int, P1OptionRed / 255 becomes integer division. It would also pick Color's int constructor, so every channel would collapse to 0 or 1. The other files get related tidying, such as volume colors and positions no longer built from unrelated constants. A test should set option values like 128 and 255 and confirm each cannon's couleur has the same byte components as before.